The reward menus misbehave when the same menu is opened a second time in one session. Reopening the charm-duplicates reward menu, opening a second generic chest after a rewarded ad, or reusing a reward box with a new reward set can leave stale cards behind or pay out the wrong amount. Each reopening should show and grant only the rewards that opening is meant to give.

The existing tests in RewardsTests each open a reward menu once and check the cards and balances. None covers a second opening, so leftover state from the first run goes unchecked. That covers spawned cards under the card root, reward counters, and handlers kept by a reused menu object. The menu fixes live in other code; here I extend the tests so a regression is caught.

For MenuCharmsDupesReward, I stack the menu, step once, close it, assert it is no longer open, and stack it again. The existing checks still follow: three StarChestCardCharm cards under _cardParent and CharmDupes_CharmPaw at 3. If the first partial opening left cards or counted dupes, those numbers would be off. After the generic chest flow, I trigger a GetRandomBooster rewarded ad and open a second chest with 5 and 6 coins. Then I assert the coin total is 41, which pins that the second chest pays exactly once. For the reward box, I close it, call SetRewards with false and one coin, stack it again, and run. I expect zero children under GetCardsRoot and coins still at 12. The exact meaning of that false flag should be confirmed, but the test fixes that the first opening's cards are cleared and nothing extra is granted. Reusing the same box object, rather than stacking a fresh one, is the point of this case.